The network interface listing method in the data-access read contract still refers to the property-name enum by its old, flat Common namespace. The enum now lives under the host management area. Update the signature so the contract compiles and stays consistent with the other per-area readers.

The read contract's ListNetworkInterfaces method spells the ordering type out in full as Velvenor.NetCim6.Common.NetworkInterfacePropertyName. The surrounding work sorts Common types into per-area namespaces, such as HostGroupManagement, ConfigManagement and BootImageManagement, and the other new readers import those namespaces with using directives. NetworkInterfacePropertyName is moving into Velvenor.NetCim6.Common.HostManagement, so the old fully qualified name would no longer resolve.

I could add a using for HostManagement and shorten the name. But the doc comment on this member says the property name type is written out in full, so I keep the fully qualified form and only fix the namespace segment. Any implementation of this interface, and any caller that builds OrderDefinition lists, probably needs the same namespace update; that still needs a look. The parameters and defaults stay as they are: filter null, orderDefinitions null, skip 0, take 1000. A build plus one listing call ordered by a NetworkInterfacePropertyName value confirms it.